Every UI test that opens the main window has to repeat its own try/finally to close it, disconnect the serial port and dispose the timer. If a test forgets, or fails before closing, a window, port or timer is left open and can disturb later tests. Cleanup should happen automatically, whatever the test's outcome.

Today the test helper has a public `Start(port, ricDb)` that clears `Messages` and `Answers`, opens a `MainForm` and returns it. It also has a public `Close(form)` that closes the form, disconnects `_serialComms`, disposes the form and disposes `_timer`. Each test has to pair these correctly in a try/finally. The existing disconnected-window test already does this by hand, and the new connect tests would each need the same boilerplate. I want one entry point, `With(test, port, ricDb)`, that starts the form, runs the test delegate, and in a finally performs the same teardown. I keep the defaults of an empty port and no RIC DB.

I make `Start` private and fold `Close` into `With`, so there is no way to open a window without it being torn down. I could keep `Close` public alongside, but that would invite the old pattern. If a test throws, the assertion failure should still propagate after cleanup, and the finally preserves that. The disconnected-window test moves onto `With`, and the new connect tests use it, passing `PsdUnit.Port` where they need a specific port.